The Policy API classes don't build. The same accessor properties (Client, AsynchronousClient, Configuration, ExceptionFactory) are declared again in several partial files of one class, such as PolicyDiscoveryProfileBindingApi, PolicyConnectivityApi and PolicyVPNStatisticsApi. Each class should declare them once so the project compiles and callers see the same public surface.

In PolicyDiscoveryProfileBindingApi, the partial part that holds the discovery-profile binding operations declares its own Client, AsynchronousClient, Configuration and ExceptionFactory auto-properties. The other partial parts of these Policy API classes each do the same, so one class ends up with several declarations of the same member. C# rejects that as a duplicate definition. The partial parts are probably hand-split pieces of one large class, and each piece carried a copy of the accessor block.

I'll delete the block from this operation file and from its siblings, not rename or merge them. The members have to stay reachable, since IApiAccessor and the operation bodies depend on them. That means one partial part per class has to keep a single definition, probably next to the constructors. I still need to confirm that part exists for each class, including PolicyConnectivityApi and PolicyVPNStatisticsApi, which are each split across several files here. PolicyApi keeps a dangling doc comment that should be tidied. A clean build is the main check. A small test should construct each API and confirm that setting Client, Configuration and ExceptionFactory takes effect.